The generated GameManager Lua wrapper still refers to GameState, ZoneInfo and ServerData through the XGameCommon namespace, and it imports that namespace at the top of the file. These types are being moved out of XGameCommon, so once that happens the wrapper no longer compiles. That breaks the Lua bindings for GetZoneInfo, GetServerInfo, GetGameState and SetGameState. The wrapper should compile against the types in their new location. Each of those four bindings should behave exactly as it does now, with the same argument handling and the same values returned to Lua.

The wrapper imports XGameCommon and uses fully qualified names in four places. GetZoneInfo stores its result as XGameCommon.ZoneInfo, GetServerInfo stores XGameCommon.ServerData, GetGameState stores XGameCommon.GameState, and SetGameState casts through GetNetObject with typeof(XGameCommon.GameState). GameState is now being declared as a top-level enum in the global namespace, next to AppType and e_ConnectError. ZoneInfo and ServerData probably move the same way. If they do, every XGameCommon-qualified reference in this file fails to resolve, and so does the using directive once the namespace is empty or gone.

I plan to drop the using and write the bare type names. I could instead keep a using alias, or keep the namespace alive just for these types, but that would leave two places to look for them and keep a dependency the project is trying to get rid of. This file is tool-generated wrapper code. The cleaner fix is for it to name the types the way the rest of the code now sees them. I still need to confirm that ZoneInfo and ServerData are actually top-level now, and that nothing in GalvaTra or UnityEngine declares a type with the same name that would make the bare names ambiguous. Any other wrappers or code that import XGameCommon need the same treatment, and the wrapper generator should emit these names if it runs again.

Behavior has to stay the same. The int argument is still truncated from the Lua number, and a null result from a lookup is still pushed to Lua as nil. SetGameState must still accept the boxed enum that GetGameState returns. A test should round-trip GetGameState into SetGameState through Lua, check that GetZoneInfo and GetServerInfo return nil for unknown ids, and check that the project builds with XGameCommon removed.